Tables with a different number of rows and columns come out wrong. Cells get the wrong row and column numbers in their internal names and display names. On a 2×3 table, for example, the same (row, column) pair comes up more than once while other pairs never appear. Adding a row or column through the table methods also leaves an extra row or column, or an inconsistent one, behind. Removing them has the same problem. Each cell should carry its real row and column position, and adding or removing one row or column should change the table by exactly that one, whatever its shape.

The cells are laid out row by row, in a flat loop over rowCount * columnCount. For that order, the row is index / columnCount and the column is index % columnCount. Today the internal name uses index % rowCount for the row and index / columnCount for the column. The display name in CreateCells uses the same formula with this.RowCount and this.ColumnCount. This only works when the table is square. With 2 rows and 3 columns, the first three cells come out as (0,0), (1,0), (0,0). The name is a duplicate that GetUniqueName probably hides with a suffix, and the positions are simply wrong. I am swapping both places to the row-major formula so that each cell's name matches its real position.

The second problem is in the count updates. The comment in the row-adding method already says that incrementing RowCount through the property runs AddRemoveRows, which appends another row. Yet the code still does ++this.RowCount after inserting the row and its cells by hand. So every call probably leaves one row too many. The column path and both remove methods update the counts through the properties too. ColumnCount's setter probably has the same kind of side effect, so the structure gets changed twice.

The fix is to raise and lower the backing fields m_RowCount and m_ColumnCount directly. The methods already do the structural work themselves: they edit Rows/Columns and the property dictionaries and insert tree nodes and cells. I would rather not reorder things to lean on the setters. The insertion code depends on the count still being the old value while it runs, and the comment says the increment comes last on purpose. I am keeping it last and updating the comment. The note that RemoveTableRow leaves cells to its callers stays true, and it is more important now that the setter will not react. I still need to check that nothing else relied on the setter firing here, such as change notification.

Tests should build non-square tables, 2×3 and 3×2, and check that every internal name and display name is a distinct, correct (row, column) pair. They should also check that each add or remove changes RowCount/ColumnCount and the Rows/Columns item counts by exactly one.